The business layer builds stored-procedure parameters with a mix of VxDbParameter type tags: Text, DbString, Varchar and Default. Parameter creation should go through one consistent type tag for SQL Server parameters, so the data-access calls behave the same way everywhere. This file also carries an unused hierarchy import that should go.

Here the permissions lookup builds @ProductName with VxDbType.Text before calling USM_GetPermissionsAndObjects. Sibling business classes use DbString, Varchar or Default for the same kind of value. Some of them even tag numeric values as strings, such as context ids, product ids and output counters. The tag clearly does not describe the column type. It probably only selects how the parameter is handled for the database client. I'm standardizing on VxDbType.Sql across the business layer, and in this file that means switching the product-name parameter. I'm not picking a per-value type, because that would change how each value is bound. The using for Torrira.USM.CCHierarchy also goes, since nothing in this file appears to need it.

Other classes also move from a single-parameter ExecuteStoredProc overload to passing an array. That overload may be going away, and any remaining callers still need a look. Here the call already passes an array, so nothing else changes. A test should check that the permissions dataset for a given product is still returned unchanged.